If a caller makes a request on the LabVIEW bridge immediately after Close returns, the request can hang instead of failing. It should fail at once with the usual "I2C board has been closed." error, so callers never block waiting on a worker that has already finished.

Today, when the worker handles TaskClose it only sets end, signals the caller, and leaves the loop. The backend is closed, and m_thread is cleared, in the finally block afterwards. The request path checks m_thread == null under lock to reject calls on a closed bridge. Between the Close signal and the finally block there is a window, and closing the board can stall there, for example on the tracer's lock. A request made in that window sees m_thread still set. It queues work and waits on an event that no one will ever set.

The fix is to clear m_thread inside the TaskClose branch, before the request is signalled, so the bridge counts as closed by the time Close returns. The finally block still clears it, which covers exits that do not go through Close. Moving the whole backend close ahead of the signal would also remove the window, but it would change when Close returns. Clearing the marker early is the smaller change. It still needs checking that nothing in the finally block depends on m_thread still being set. I will also update the comments at both places.

A test should hold the simulated board's tracer lock so the worker stays stuck after releasing Close. It then calls IsOpen and expects a LabviewException within a bounded wait, not a hang.